The duplicate-profile-name check is meant to ignore case and surrounding spaces, but it misses some clashes. After "Bob " has been added, typing "Bob" or "BOB" is still accepted. Existing names with trailing spaces should also count as duplicates, so that profiles with near-identical names cannot pile up.

`IsExistName` walks `_lables` and compares `name.ToUpper()` with `inOne.text.ToUpper()`. The doc comment promises a trimmed comparison, so the incoming `name` is probably trimmed before the loop. The stored label text is not trimmed, though, because added names keep their spaces. So once "Bob " exists, a later "Bob" becomes "BOB" and is compared with "BOB ". They differ, and the duplicate gets through. The check only trims one side.

I'll trim `inOne.text` before upper-casing it, so both sides are normalised the same way. I won't start trimming names when they are added: the comment says added names stay untrimmed, and existing profiles already hold padded names, so normalising at comparison time covers them too. A null `text` would already throw on `ToUpper`, so adding `Trim` creates no new failure. A test should add "Bob " and then check that "Bob", "BOB" and "Bob " are all reported as existing, while "Bobby" is not.